The highscore code is hard to read because its local variables carry meaningless names. In the method that inserts a new score, two booleans are just called `flag` and `result`. In the method that parses a stored entry, the split pieces are held in `array`. Anyone maintaining the list logic has to trace each variable to learn what it means. Please give these locals descriptive names so the intent is clear at a glance. Behaviour, return values and the saved format must not change.

The insert method walks `HighscoreHandler.mScores` from the top. It places the new `ScoreListEntry` either in the first null slot or at a position where it ranks, shifting lower entries down so the last one falls off. Two booleans track what happened. `flag` becomes true whenever an entry is placed and gates the call to `SaveScores()`. `result` becomes true only when the placement is at index 0 and is the method's return value. Their names say nothing of this, so readers must reconstruct the meaning. I'll rename them to `inserted` and `isNewHighscore`, which match exactly the conditions under which each is set and read. In the parsing method, the result of splitting `data` on the pipe character is a set of record fields (score, competition name, date), so `fields` fits better than `array`.

This is purely a rename. I'm deliberately not restructuring the loop or merging the two "i == 0" checks, even though they repeat. I'm also leaving the `int.Parse` call alone, although it throws on a non-numeric stored score. Mixing behavioural changes into a readability pass would make it harder to review. All changes are method-local, so no callers or other members need to change.

Tests should confirm behaviour is identical. Inserting into an empty list returns true and saves. Inserting a score that ranks first in a full list returns true, shifts the others, and drops the last. Inserting a lower score returns false but still saves when it lands in a slot. A score that doesn't place returns false and does not save. Parsing a well-formed pipe-delimited entry fills all fields as before.